Today `new HFD()` and `new TransPendingsData()` leave every string, list and the `EditPendingData` null. Rules built that way, such as the vehicle purchase voucher's, break when the save reads their edit pending id. A plain `new` should give the same filled defaults as the int overloads.

Today the only way to get filled defaults is the `HFD(int isDevExpDesign)` overload, or the `TransPendingsData(int)` overload for pendings. That second overload ignores its argument and creates a fresh `EditPendingData`. A plain `new` gives zeroed fields, and the existing comment says that is because parameterless struct constructors were not allowed. Code that writes `new TransPendingsData()` therefore carries no `EditPendingData`, and the save that reads `EditPendingId` fails. I will add parameterless constructors that chain to `this(0)`, so the defaults stay in one place instead of being copied. This needs a language version that allows parameterless struct constructors, so I have to check the project setting.

`default(HFD)`, array elements and zeroed copies still bypass any constructor and stay null, so the comment on the int overload should say that. Tests that build screens with `new HFD { address = ... }` and expect empty fields change meaning. I will switch them to `default(HFD) with { ... }`, and do the same for `BFD` and `FTransFeaturesData`, since those probably gain the same kind of constructor. A test should pin down that the vehicle purchase voucher rules, built with `new TransPendingsData()`, post a `VPVPending` insert for a header balance.